The purchase and sales delivery-note data-access classes, PChallanDL and ChallanDL, are each spread over several files. Every file declares the class on its own with its own copies of the same fields, so the project does not build. Each should become one class again with one set of shared fields.

All but one of these files declare `public class PChallanDL` (or `ChallanDL`) in `ABM6_Challan.DataLayer`, and each repeats the same fields: objCmp, cn, oGlobal and LogMessage, and in some files ObjAmiDL. At least one PChallanDL file is already `partial` and still redeclares those fields. Several non-partial declarations of one type in one namespace clash, and so do duplicate members once the declarations merge. In this file I also drop the `using ABM6_Challan.BussinessLayer` directive, which looks unneeded here, though I need to confirm that nothing in the file depends on it.

I don't want to rename the classes per file, because callers probably treat PChallanDL and ChallanDL as single types. So I mark every declaration `partial` and declare the fields exactly once per class. That single declaration has to include ObjAmiDL as well, or the files that use it stop compiling. Splitting the classes this way does not change the rule that one instance must not run two calls at once, since cn stays shared. A build of the whole project is the main check. A smoke test should confirm that reads still fill objects correctly through the shared cn and that LogMessage still holds the latest error.